In a four-player game, when several colours finish with the same score, the result screen ranks them wrongly: one position can swallow more than one colour and other positions come out blank or wrong. Every colour should appear exactly once, even on ties.

The ranking code runs over the sorted score slots. For each rank[i] it tests the colours one after another, each with an independent if. A match writes rank[i] and clears that colour's flag (rr, bb, yy or gg). When scores tie, several of those tests are true in the same iteration. Each one overwrites rank[i] with the next colour's name from player_status.name1 and uses up that colour's flag. Only the last colour survives in that slot, and the colours it consumed are missing from the later slots, which then have nothing left to match. The same pattern appears in two places, so both need the fix.

The smallest fix is to chain the tests with else if, so each slot takes at most one colour and the tied colours spill into the following slots. Rewriting this as a proper sort of colour/score pairs would be cleaner, but it is a larger change than the bug needs. A test should pin down the tie case: blue reaches home and the other three sit tied on no score. All four names must then show on the result screen, each exactly once.